Several worker classes each declare a delegate named MyDelegateAdd, whatever it actually does. In the search worker it wraps a search, and its parameters are called n, o and i. Readers are misled. Each delegate should be named for what it does, with parameter names that explain the arguments.

SearchServer declares a nested delegate named MyDelegateAdd(string n, bool o, bool i). Run builds one from Form4's Search method and calls BeginInvoke on the control, passing searchstring, bnext and bfirst. Nothing is added, so the name is wrong. The doc comment already says the delegate takes the search text, then the next flag, then the first flag, but n/o/i do not match that. The same name appears in Exitform for the close delegate and in the replace worker, so there are three unrelated delegates that all look like "add". I'll rename this one MyDelegateSearch with parameters text, next and first. Exitform's becomes MyDelegateClose and the replace worker's becomes MyDelegateReplace.

I could drop the custom delegates in favour of a framework type, but BeginInvoke is probably matched against these signatures and I want the change to stay a rename only. The object array order and the target method stay the same. Any other references to the old names still need a look, though they are probably nested and private to each class. A test would check that Search gets the text, next and first values in the right order.